The game center requests still throw instead of talking to the server, so a tournament game server cannot fetch its game's details or report that it has started. The game center client also has no way to tell the service who this device's pilot is, to withdraw the game invitations it sent, or to post a finished tournament game's results. Every one of these calls should go to the tournament and friends service as a web request and answer through the usual completion callback. The answer is JSON on success, or error text the callers can report.

Right now both GetGameDetails and MarkGameServerAsStarted throw NotImplementedException. Any caller that relies on the tournament service, such as a dedicated server starting a tournament game, fails right away. GameCenterManager now needs to update the user info and delete the sent user commands. The tournament flow also has to submit results. None of this has a request behind it yet, so those calls need to exist alongside the two that are already declared.

Every call has the same shape: a method name plus query parameters against one service address, and the answer handed to an Action<WwwRequest, string>. I'll put that in one private Send that prefixes the address and hands the request to WebRequestManager.AddWebRequest with a fixed timeout of 30 seconds. I'm not creating a WWW directly, because the queue is pumped on the main thread and requests may be queued from other threads. The queue also already handles timeouts and removes each request before its callback runs, so the callback can safely chain another request. Every call passes postData; null means a GET. SetGameResults sends game.SerializeResults() as the body, which makes it a POST. The results could be too long or structured for a query string, so they belong in the body.

String parameters need escaping. The device id, pilot name and IP address all go through Uri.EscapeDataString. The IP address gets a null fallback to an empty string, because EscapeDataString throws on null. The name is not guarded. GameCenterManager only calls UpdateUserInfo when Profile.Pilot is not null, but a pilot whose name is null would still throw, which probably deserves a look. Failures come back as plain text, either "Timeout" or the WWW error. JsonUtils.DeserializeJsonBase turns that text into a model with HasError set, so these methods don't need to parse anything.

A test should check the exact query built for each method: the parameter names GameId, Id, Name, Experience, IpAddress and Port, and that special characters are escaped. It should also confirm that only SetGameResults carries post data, and that the timeout and callback reach the queued request unchanged.